Observer types from QUAREVIA.Framework.Domain.DataContract.Observers share simple names with types in other imported namespaces. Across the solution, these names become ambiguous or resolve to the wrong type. Every affected file should keep building and bind those names to the DataContract observer types.

Right now this file imports QUAREVIA.Framework.Domain.DataContract.Observers at the top, alongside Domain.Data.Observers, CdpClient.Observers and System. All of those usings sit at the same level, so a simple name declared in more than one of them is probably ambiguous. The compiler rejects it. I could qualify each use, or alias the conflicting types, but that touches many call sites in many files. Moving that one using inside the namespace block is smaller. A using inside the namespace is searched before the file-level ones, so the DataContract types win the lookup, and the other usings can stay.

The other files that import this namespace need the same move, so the whole solution resolves names the same way. A file-level using that stays behind could leave the ambiguity in place. I need to check each file for a name the other namespaces also define that should still resolve to them. The inner using would take it over without any warning. The test is a clean build, plus a check that the observer members in this class bind to the DataContract types.